Several HTML-building methods in the torneTo.Web.Services code finish by copying the writer's output into a throwaway local variable, then returning that variable. The pattern repeats many times and adds clutter. Analyzers also flag it as an unnecessary assignment. The methods should return the generated HTML directly, so the code reads more cleanly and the warnings go away. Behaviour and output must stay exactly the same.

Each of these rendering methods builds markup through an HtmlTextWriter-style `writer` wrapped around a `stringWriter`. It closes its tags with `RenderEndTag` and then ends with `string str = stringWriter.ToString(); return str;`. The local `str` is never read anywhere else, so it only serves as a name for the return value. The same pattern appears in another services file, which uses a variable named `html`. I'll collapse each one to `return stringWriter.ToString();`. That is a pure refactor, and the returned string is identical. I'm not inlining further or changing how the writers are created or disposed. Any `using` blocks or disposal order around these methods should stay as they are, because `ToString()` is still called at the same point, after the final end tag.

The only edge case is a variable that is used again before the return, perhaps for logging or a debug breakpoint. In these methods it isn't, so removing it is safe. Other files with the same idiom probably get the same treatment. Existing tests that compare the rendered HTML should keep passing unchanged, and no new test is needed beyond confirming the output is byte-for-byte the same.